When citation entry loads a batch, the current citation's place in the batch and the batch's total count are treated as stored database columns. Citations read again from the database lose those values. They should be set only by how entry lists the batch. Citation entry should show the right position and count, for example citation 1 of 2, for the citation it opens.

Today BatchItemNumber and BatchTotalCount on the citation are DBColumn "int" properties backed by GetValue and SetValue. So they count as persisted fields. GetNextCitation and GetIncompleteCitations also sort on BatchItemNumber. These numbers only mean something relative to how frmCitationEntry lists a batch. When a citation is reloaded, the value stored in the row replaces them, and that value is probably stale or zero. I am making them plain auto-properties without DBColumn. A value set in memory then stays when the citation is read again, and the queries sort by BatchID, CitationID instead. The column probably still needs a look in the schema and anywhere else that reads or writes it.

The scan session test already opens citation entry on the second grid row's batch and checks that the current citation number ends in "1". I am adding an assertion that the current citation's BatchItemNumber and BatchTotalCount are 1 and 2.